The bytecode builder lives in its own sub-namespace under the helpers, with a type name that repeats that namespace. Every functional element has to import it separately. I want the builder to be one plainly named type in the helpers namespace, so the element code is simpler to read. The bytes each element writes must not change.

Each functional element, including this boolean constant one, overrides ToBytecode with a BinaryBytecode parameter that it gets through an import of the Tumbleweed.Helpers.Bytecode namespace. I am folding that namespace into a single Bytecode class in Tumbleweed.Helpers. A namespace and a class with the same name cannot sit together there, so the namespace has to go; it cannot be kept as an alias. Whatever the elements used unqualified from the old namespace probably becomes static members or nested types of the class. A static import keeps those references compiling without rewriting every call site.

The base ToBytecode signature changes to the new type, so every override across the functional elements has to follow. Files that import only the old namespace also need the plain Tumbleweed.Helpers import so they can name the type. This file already has that import. Other callers and view models that build bytecode still need a look. A test should pin that each element still emits the same bytes as before. For this element, any Value that Boolean.Parse rejects should still throw while the bytecode is built.